The feature classes in BIMConnect.Objects.Features contain small readability problems. A composed coordinate system sits in a variable named `origin`, and a single-use temporary holds the shortening normal. These names mislead readers of the unit-conversion code. Tidy them up without changing behaviour.

In the GREX export path, the code converts the plane frame and the owner frame from feet to metres and composes them. It stores the result in `origin`, then calls `ToCoordinateSystem()` on it. The value is a full frame, not a point, so the name misleads anyone checking the feet/metre comment above it. I'll rename it to `cs`. In the beam shortening setup, `zVector` is assigned only so it can be copied into `Normal`. I'll assign the negated Z of `Recipe.Mat2WCS` straight to `Normal` and keep the comment about the negation.

Both edits are pure refactors. The order of conversion and composition stays the same: `FeetToMeter()` on each frame, then `TransformBy`. The negation also stays. The sibling feature files get the same kind of cleanup: a stray double semicolon, redundant casts, clearer local names, and single-use temporaries. Existing tests on the exported coordinate system and the shortening normal/IsOnStart should pass unchanged. No new test is needed.